The raft calibration window's wavelength rail and clipping panel have no end-to-end coverage through the real UI. Nothing checks that the menu toggles for colour, threshold and background-subtraction format swap each wavelength editor between its drop-down or sliders and a plain text box. Nothing checks that those boxes then show what the drop-down and sliders set. Clip settings typed into the rail are also untested for whether they drive Preview Clipping and Apply Clipping on the tile pixels. I want headless tests for both paths so that regressions in the bindings or menu wiring are caught.

RaftJobsTests already has a helper that opens a plate in a headless main window and returns the raft calibration window and its view model. One existing test ticks the ROIs box with a simulated mouse click. Nothing drives the menu, though. The wavelength rows and the clipping fields are only reachable through bindings and menu commands, so what I need is a way to click a menu item by its header. The menu items are probably not in the visual tree until a menu opens, so I'll search logical descendants for a MenuItem whose Header string matches and raise MenuItem.ClickEvent on it. That needs the Avalonia.LogicalTree namespace. A small private static Menu helper keeps both tests readable.

For the wavelength test I'll take the first row of raft.Wavelengths. I'll collect the controls whose DataContext is that row and that are effectively visible, after a layout pass so that visibility changes from toggles take effect. Text boxes are told apart by Tag ("ColorHexEdit", "ThresholdEdit", "BackgroundSubtractionEdit"). A "BrightnessEdit" box seems to be always present, so the opening state asserts that no other text box shows. The row should start with one combo box and three sliders. I set the combo to index 2, the third slider to 1 and the first to 120.

The ordering assumptions matter. I'm treating the slider order as threshold, max, then background. Index 2 of the colour list should come out as hex FF0000, which is probably red, but I should check the palette order. Background 1 displays as "7", and threshold 120 displays as "120/7". That suggests the threshold text is shown relative to a max or divisor of 7. I'll confirm the formatting against the converter rather than guess.

After toggling threshold format back and toggling background format, two sliders should remain. The background box should still read "7", and no threshold box should be visible. That pins down that each toggle is independent.

For clipping I'll write a real TIFF into the plate directory for the first field and time point, B - 3 fld 1 DAPI t0. It is 16-bit, with a dim top half at 8000 and a bright bottom half at 30000, so a positive clip at threshold 128 on the 8-bit display keeps only the bottom. Halves samples the centre column at a quarter and three quarters of the height, using stride and bytes per pixel, so it works whatever the pixel format is. A baseline check that the top is non-zero and below the bottom guards against a false pass. I then tick the "Clipping" check box and find the wavelength, threshold and expansion boxes by tooltip prefix. I focus each one, select all and type via KeyTextInput, so the values go through the real text-input binding path rather than being set on the model.

Preview Clipping should report "Clipping preview displayed." and put the clipped image in the second tile, with the top zeroed and the bottom kept. Apply Clipping is asynchronous, so I poll for up to 400 rounds of 25 ms until tile 0's top reads zero. I guard for Tiles being briefly empty during the reload. The final assert includes the status in its message, to help diagnose a timeout.